When an obstacle splits a contour, the piece between two consecutive intersections is built wrong if its path along the contour runs past the contour's first point. The piece loses the contour vertices there. It should follow the contour around, wrapping past the starting point.

Right now, for each sorted intersection, I walk from `index_contour_neighborpoints[1]` of the current one up to `index_contour_neighborpoints[0]` of the next one. I use a plain increment and a `<=` bound. When the next intersection's neighbor index is smaller than the start index, because the section crosses the contour's first point, the loop body never runs. The piece then gets no contour vertices between the two crossings. The west-side piece of an obstacle is a typical case.

I'll turn this into a cyclic walk. The index advances modulo `contour_points.Length - 1`, which assumes the last point repeats the first. It stops when it reaches one past the end index, under the same modulus. Wrapping the index is simpler than splitting the range into two loops. A test should check that the piece west of an obstacle contains both the contour's first point (1000,1200) and a vertex at X 1060. The existing check that no piece reaches across the obstacle still has to hold.